Several test classes each carry their own copies of the same setup. One copy starts a player past the guides at a given level and diamond count. Others find a view component in the scene or find a named button under a view. The copies have already started to drift apart. The wanted outcome is one shared version in the base test class, so the test files stay short and consistent.

Today HomeTests, RoundTests and RoundScreenTests each write out the same player setup. It sets BelmeRixData's GameLevel and GameGuideTimes = 2, sets CNBDataMananger.Diamond, saves prefs, calls Restart() and then StartGame(). AdsTests has a variant that leaves out diamonds. PurchaseTests, RankTests, StoreTests and RoundScreenTests each define View<T> and Btn. I'll move StartPlayer(level, diamonds = 0) into GameTest as a protected static helper, along with View<T> (first component of that type, active or not) and Btn (first Button with that name). GameTest needs a `using CNBData` for the data types.

The AdsTests copy never touches Diamond. Switching it to the shared one means Diamond gets set to 0. That probably doesn't matter for those tests, but it needs a look. RoundScreenTests relies on View<T> returning only active objects, so it keeps its own filtered version, marked `new`. StoreTests' Btn looks through inactive transforms, so it also stays and is marked `new`. Every existing test should still pass unchanged. That is the check that the shared helpers behave exactly like the copies they replace.